The date-range picker setup holds its "Last 15 Days" default in a local named `sixteendays`, which contradicts its label and value. Please rename it so the name matches the 15-day option. This is part of a tidy-up of misleading names across the pages, and behaviour should not change.

The code builds `ItemsForPicker` with several `DateRangePickerItems` entries. The "Last 15 Days" entry, with value "15", is kept in a local called `sixteendays`. That local is used again when neither `DaysPicker.SelectedItem` nor `App.Range` holds a selection, so it becomes the picker's default. The comment already calls it "Last 15 Days". The only problem is the name, which suggests a 16-day option and could lead someone to "fix" the value or the label to match it.

I am renaming it to `fifteendays` in both places: the declaration and the default assignment. It is a local, so nothing outside the method refers to it. The label, the value and the default logic stay exactly as they are. No test is needed beyond confirming that the default selection is still the 15-day item. The same naming cleanup is also being done in other files: `NoShows` becomes `NoOrders`, `showSearchBear` becomes `showSearchBar`, and so on. Those renames probably need matching XAML `x:Name` updates, so that needs a check.